When a brand plugin throws during a POS resync, the exception escapes the resync thread and is never logged. If StopApp has already cleared the brand, the thread hits a null reference. Resync failures should be logged on that thread, and a cleared brand should get no call.

SendPOSResyncToBrandProc is the thread body for a resync. It casts its parameter to Sync with 'as' and calls _brand.POSResync directly. The brand's return value is not reported back to the event, and nothing catches around the call. So an exception thrown by the brand goes unhandled on a background thread and nobody logs it. The field _brand is also read at call time. If StopApp clears it between the event being sent and the thread running, the call throws a NullReferenceException.

I plan to copy _brand into a local once, skip the call when that local is null, and wrap the call in a try/catch that passes the exception to LogException. A local is better than checking the field twice because the field could be cleared between the check and the call.

The test double's POSResync needs to throw when Resource is "fail". The test should send a POSResyncEvent and check that SendEvent still returns true. Because the failure happens on another thread, it should poll the log until an entry with the "resync failed" message appears.